In the database seed initializer, the dimension variables have names that say nothing about what they hold. The lookups are called dimension1 through dimension4, and the six new sizes are called dummyDimension1 through dummyDimension6. When someone reads the CabinetDimension link lists, they cannot tell which size a cabinet is offered in without scrolling back to the declarations, so a wrong pairing is easy to miss. Each variable should be named for its width and depth so the links read correctly at a glance. The seeded data must not change.

The initializer gets some dimensions in two ways. It looks up four existing ones with FirstOrDefault, matching on width and depth only, and stores them as dimension1 to dimension4. It also creates six new Dimension objects, dummyDimension1 to dummyDimension6. All six share the floor mounting, and a comment says they share the 2000 height. The new ones are then linked to inlet cabinets in the CabinetDimension lists for section1 to section3, section17 and section18, and section19 to section22. The same six go into context.Dimensions.AddRange. Every instance except dummyDimension5 is reused by several cabinets, so a single instance can appear several times in those lists.

The numbers in the names are arbitrary. dummyDimension4 is 800x1000, while dummyDimension6 is 800x600. A comment says section1 is offered in 650x600, but the code there says dummyDimension1, and I have to check the declaration to confirm they agree. The word "dummy" also sounds like a placeholder. These are real seeded rows, so the name is misleading. I will rename each one to its width and depth: dimension650x600, dimension650x1000, dimension1050x600, dimension800x1000, dimension1200x600, dimension800x600. I will rename the four lookups the same way to dimension650x800, dimension650x400, dimension950x400 and dimension1050x400.

I considered keeping the numbered names and adding a comment at each use. That would add a lot of clutter and would drift out of date. I also considered collecting the sizes in a dictionary keyed by size. That would change the code's structure just to fix naming. Plain descriptive locals are the smallest change that makes each link self-describing.

Height is left out of the names. For the created ones that is fine, because they share height and mounting. The lookups are a different case. The existing comment warns that several seeded rows may share a width and depth and differ in height or mounting. A name like dimension650x400 only says what the query matches on. It does not promise a specific row, so I will keep that comment as it is. I will not rename the dimensionDown lookups. Their names describe their role, which is attaching to line cabinets 4 to 16, and they are outside this cleanup. The FirstOrDefault predicates and the object initializers themselves stay unchanged.

I need to update every use in the link lists and the AddRange array, and keep the array order the same, in case ordering affects generated keys. I also need to check the rest of the file for other references to the old dimension1 to dimension4 names, since they will no longer compile. The compiler will flag any reference I miss. The harder thing to catch is a mistaken mapping during the rename. For example, if dummyDimension2 turned into something other than 650x1000, the code would still compile but would seed different links.

A test should pin down the seeded pairings. After running the initializer, section1 should have only 650x600. Section2 should have 650x1000 and 1050x600. Section18 should have 800x600, 800x1000 and 1200x600. Section22 should have 800x1000 and 650x600. Exactly six new floor-mounted dimensions should be inserted. Comparing the full set of (cabinet, width, depth) pairs before and after the rename would confirm that the seed data is unchanged.